The print presenters in Ixrerio.MP.Print no longer build against the current core and report libraries. The model interface has moved out of Core.Sys.Windows into Core.Sys, and the PrintFormat members have been renamed. The print-related presenters need updating so the project compiles again, with opening and printing behaving as before.

CustomDocumentsTabPresenter<M> constrains M to Core.Sys.Windows.IModel, and its verb lookup switches on PrintFormat.OPEN and PrintFormat.PRINT, returning VERB_OPEN and VERB_PRINT and an empty string otherwise. The shared libraries now keep IModel in Core.Sys and name the enum members Preview and Print, so this file no longer compiles. The fix is mechanical. I retarget the constraint to Core.Sys.IModel and map Preview to VERB_OPEN and Print to VERB_PRINT. Preview is the nearest match for the old "open" meaning, and the sibling presenters use it the same way for viewing.

The same migration has to reach the other presenters. Base classes such as PresenterDialog and Presenter get fully qualified as Core.Sys.Windows.*, and ReportDocExt and ParseTemplate are built without the culture argument. A test should check that Preview maps to "open", Print maps to "print", and any other format still maps to an empty string.